The VDM MCP tools save_query_view, save_view and open_view write or reopen views without passing through the per-connection approval check that open_query_view already enforces. A client can save a query view or reopen a saved one on a connection the user never approved. All three should go through the same approval gate before any SQL, view id or view name reaches the application tools. They should also be addressed by view name: save_query_view takes the SQL and a view name, with an optional query name, and open_view opens a view by name.

In this partial of VdmMcpTools, SaveQueryView, SaveView and OpenView carry McpServerTool attributes and forward straight to applicationTools. SaveQueryView takes connectionId, viewId, expectedRevision and an optional name, which is passed on as Nothing when absent. SaveView takes viewId and expectedRevision. OpenView takes a viewId. None of them calls service.RequireApproval, so the check that guards open_query_view is simply skipped for these three. The fix is to make them follow the same approval-first pattern as the gated tools, not to add a check inside each application-tool method.

I am moving the three into the other VdmMcpTools partial, where the tools are wrapped in ApplicationResultAsync and return Task(Of CallToolResult). Each one calls service.RequireApproval(connection_id) first and only then builds the delegate. That way nothing reaches applicationTools when approval fails. The parameter shapes change too. save_query_view becomes connection_id, sql, view_name and an optional mq_name. save_view takes view_id plus the view_name to write the draft under. open_view takes view_name. The applicationTools.SaveQueryViewAsync, SaveViewAsync and OpenViewAsync signatures have to match these new argument orders, so they need a look. I also need to confirm how the moved methods get registered and described as MCP tools, because the McpServerTool attributes and Description text go away with the old declarations. Any existing callers that pass viewId or expectedRevision to these tools will break and need updating.

Tests should pin down a few things. Each of the three tools rejects an unapproved connection_id and never calls the application tool. An approved call forwards its arguments unchanged, and save_query_view passes mq_name as Nothing when it is omitted. Results come back wrapped under the right tool name. One more test should check that the tool names save_query_view, save_view and open_view are still exposed to clients.